The navigation tree builder in the YUI ASP.NET demo is hard to follow because its local variables have vague names. The loop that turns the XML menu into tree nodes uses `nodesub` for a category node and `noderight` for a page node. Neither name says which level of the tree it holds. A reader has to trace each assignment to see that one is the expandable category and the other is a leaf link to a demo page. I want names that say what each node represents, so the code is easier to maintain. Behaviour and output must stay exactly the same.

The loop walks each category element of the XML menu and builds one TreeNode for it. It sets the node's expanded state from GetExpandState using the category title, and sets its text to that title. It then walks the element's child elements and builds a leaf TreeNode for each one, with text from the title attribute, tooltip from the description attribute, and a relative Uri from VirtualPathUtility.ToAbsolute on the url attribute. When the request path equals a leaf's NavigateUrl, it records that leaf's text in pagename. Each leaf is added to its category's Nodes, and each category is added to treeControls.Nodes. The only trouble is naming. `nodesub` and `noderight` probably reflect an old layout idea, sub-menu versus right-hand item, and they hide the fact that the two levels are "category" and "page", which is what the comments already talk about.

I'm renaming them to categoryTreeNode and pageTreeNode. These fit the existing `categNode` and `element` XML variables and the comments' wording about categories and leaf page nodes. I'm not restructuring the loop or pulling out a helper, because the goal is readability with no risk, and a pure rename keeps every statement in place. The continuation line of the Uri constructor gets re-indented so UriKind.Relative still lines up under the opening argument after the longer name.

Nothing outside this method refers to these locals, so no other code has to change. I just need to make sure every occurrence is renamed, including the pagename comparison and both Nodes.Add calls. Existing behaviour stays as it is, including the NullReferenceException on a missing attribute. A quick check should confirm the same tree, tooltips, links, expanded states and selected pagename are produced for a known menu file and URL.